The pickup-point and drop-point activator tests in PassengerTests each spell out the same four-step check. An Enemy trigger must reveal nothing, and a Player trigger must reveal exactly one point. The two copies can drift apart, and the rule is buried inside the test bodies. I'd like that shared expectation written once, so both tests state the same rule the same way and a future activator test can reuse it. Test behaviour and coverage must not change.

PlayerShowsOneRandomPickupPoint and the drop-point test further down do the same thing once their activator is set up. Each sends "OnTriggerEnter" with Hit("Enemy") to the activator's game object and asserts that no point is active. Then each sends Hit("Player") and takes points.Single(p => p.activeSelf) as the shown point. After that they check different things: the pickup test looks at the parent's third child and the minimap item, and the drop test looks at DropCheck, its BusStop and the minimap item.

I'll pull the shared part into a static helper on the test class. It takes the activator's GameObject and the GameObject[] points and returns the single shown point. Taking a GameObject rather than the component keeps it independent of PickUpPointActivator and DropPointActivator, which probably share no base type. Returning the point lets each test keep its own follow-up assertions. A theory or shared fixture wouldn't fit, because setup and follow-up differ between the two. A short summary comment will state the rule.

The edge cases are already covered by the existing calls, and I keep them as they are. Single still fails if zero or more than one point becomes active. DoesNotContain still fails if the Enemy hit activates anything. The helper only calls SendMessage, Assert and the LINQ that both tests already use, and Hit is probably a static helper on the class. Both tests should still fail exactly as before when the activators misbehave, and nothing else needs to change.